The example altar game has no place for the player to choose what to sacrifice. The sacrifice amount counter can only be exercised by hand-building one in a test and feeding it a fixed maximum. It is never tied to what the player actually carries. I want the running game to show a counter for each item in the player's inventory, capped at the amount held, with working plus and minus buttons named after the item. The buttons should go inactive when the player holds none of that item and come back when the player gets some again.

Today the AltarGame builds its scene managers and the UI from SceneUi.Build. Nothing in it creates SacrificeItemListElementRef instances. The existing test builds one by hand from Node, Child and Add, calls UpdateValues with wheat and a maximum of 2, and pokes IncreaseCounter and DecreaseCounter directly. So the counter's clamping and its Enable/Disable logic are only ever checked in isolation. Nothing shows that they follow the inventory. The missing piece is a list owned by the game that mirrors InventoryObjectManager.Items.

I'll add a "Sacrifice_Items" node under the Canvas during setup. I'll keep a dictionary from ItemSchemeSO to its element so each item gets exactly one counter. I'll refresh it once at setup and again at the end of every frame. The per-item construction goes into SceneUi as a SacrificeItem factory, next to the rest of the UI authoring. It names the plus and minus buttons after the item, like "Honey_Plus", so game.Click can find them, and it wires their onClick to IncreaseCounter and DecreaseCounter. Polling every frame is cruder than listening to inventory change events. But Frame already drives the other managers, and I would have to check whether the inventory exposes such an event at all. Polling keeps this self-contained.

On each refresh I call UpdateValues with a new Item and the held count, then Enable if the count is above zero, else Disable. If an item drops to zero but stays in Items, its buttons turn off, and adding one turns them back on. I'm not sure whether the inventory removes a key entirely at zero. If it does, the element would keep its last state, so that needs a look. I also have to confirm that UpdateValues re-clamps the current value when the maximum shrinks. The name comes from the localized string, so it has to be stable for the button lookup.

The test should start a real AltarGame and find the honey element in the canvas. It should check that minus at zero gives "0/3", that four plus clicks cap at "3/3", and that minus brings it to "2/3" with Value 2. Then it should remove all honey, run a frame, and assert both buttons are off; add one, run a frame, and assert they are back on.